When survey points use large grid coordinates, such as six- or seven-digit eastings and northings, the DXF export loses their centimetres. Exported point positions should keep the precision given in the input CSV so that drawings line up with the survey data.

The export loop reads "X (Easting)", "Y (Northing)" and "Z (Elevation)" from each row with float.TryParse into float locals, then builds a Vector3d from them. A float holds only about seven significant digits, so a value like 1234567.89 gets rounded to the nearest eighth of a unit before it ever reaches the Vector3d. That is why the decimals vanish. Vector3d already takes doubles, so the simplest fix is to declare x, y and z as double and parse with double.TryParse. There is no need for decimal or for any offset or rescaling scheme.

A test should feed a row such as 654321.37, 1234567.89 with the BND code and then save the DXF. It should read back the single POINT record and check its 10 and 20 group values to three places. The existing small-coordinate assertions still apply. Any other spots that parse coordinates as float probably need a look too.